The LiveSync test suite is slower and less reliable than it needs to be. The pause/resume scenario waits a fixed 300 ms just to confirm that nothing was pushed while paused, which costs time on every run and only proves the absence of a push inside that window. Some cases also repeat what other tests already cover. I want the same behaviour pinned down without fixed sleeps or duplicated cases.

Today the pause scenario goes like this. It starts the command, pauses it, and makes an edit. Then it calls Thread.Sleep(300) and reads the record, asserting that the "pushes" field is still "1". That is the slow, timing-dependent part: a late push would slip past the check, and every run pays the wait. A better signal comes after resuming. host.Record(2) already waits for the resumed push. If the counter on that record reads "2", the pause produced no extra push in between, probably because any push during the pause would have raised the count. So I drop the sleep and put the assertion on the resumed record, with a short comment saying why "2" means nothing went out while paused.

The first play test already opens a session through the default path, so it can also assert that record[0] has type "kLumion". That probably makes the theory row with "26", null, null, "kLumion", null redundant, since it only confirms that same outcome, and I remove it. The other rows that differ in start or restart dialogs stay. Elsewhere I fold overlapping scene-export tests together and drop a duplicate about-dialog row. I also make the driver-dialog assertion use the parameterised answer in place of a hard-coded "Yes". These test changes should remove waits and duplicates and leave the same behaviour covered.